When the same validator instance validates several files one after another, a failed file's error message carries over to later files, even ones that pass. In some paths the input file also stays open after validation, particularly if reading throws. Each call should report only its own errors and always release the file, so that it can be moved, renamed or re-read.

Right now ValidateXml opens an XmlTextReader on the input and wraps it in a validating XmlReader with a hard-coded schema path. It resets m_Success before reading, but it never clears _ErrorMessage. That means a message written by ValidationCallBack on an earlier call is still there after a later call succeeds. Also, if Schemas.Add or Read throws, neither vr.Close nor schemaRdr is ever reached, so the file handle leaks and the file stays locked.

My plan is to clear _ErrorMessage at the start of every call. I will put the settings setup, the read loop and vr.Close inside a try block, and close schemaRdr in a finally, so the file is released on every path. I am keeping the current structure and exception behaviour rather than catching and turning errors into a false result. Catching them would change what callers see. The sibling validators need the same reset and close pattern, and the V3 one should work from a local copy of the schema location so it doesn't remember an earlier file's schema. A test should check that after a failing file, a passing one returns true with a null ErrorMessage.